The doctor reading statistics from DoctReadList.GetDoctReadList do not handle a doctor's diagnosis work reliably. When a condition such as " and tt.operate_time>='2024-03-01'" is passed, the report should count only diagnoses inside that window. Today the diagnosis figures (DiagnoseEcg, DiagnoseHotler, DiagnoseCases, DiagnoseAbp, DiagnoseCount) are not pinned to the caller's condition, so older work could leak into a period report. Department managers read these totals per period, so they must match the selected range and also hold a doctor's full history when no filter is given.

The existing test fills busi.doct with rows for Li and Wu and checks the unfiltered list. Li has one diagnosis row, E1 with status '5', and Wu has E5 with status '6'. It then builds a span list from operate_time >= 2024-03-01 and checks only the DataTable columns, never the diagnosis numbers in that span. Every diagnosis row in the data falls after the cutoff, so a query that ignored the condition for its diagnosis part would pass unnoticed. I still need to read the SQL to see where the condition string is spliced into the diagnosis aggregation.

To expose this I give Li a second diagnosis, E6 with status '6', dated 2024-01-12, which is before the cutoff. Unfiltered, Li's DiagnoseCount must rise from 1 to 2. DiagnoseEcg stays at 1, so E6 probably does not resolve to ECG, and I will check how its type is derived. CountSum stays at 3, so a status '6' row must not count as a reading. In the span, Li must show 1:0:0:0:1 and Wu 0:0:1:0:1 across DiagnoseEcg, DiagnoseHotler, DiagnoseCases, DiagnoseAbp and DiagnoseCount. That shows the January row is dropped while Wu's June case is kept. Applying the same condition to the diagnosis part is better than filtering dates in C# afterwards, because callers pass arbitrary SQL fragments.

The statistics probably join to busi.medical_examination for device types. MedicalExamination.UpdateAsServer currently inserts into the appointment connection, so those rows may not be found by these queries. I am switching that insert to ECGCoreConnection. Its test sets AppointmentConnection to a separate database and checks that E7 still exists after the save.